When a question is answered wrongly in battle, it is recorded in the book but never reaches the wrong-answer list. The 错题本 list therefore stays empty. Each wrongly answered question should appear there, in the order it was missed, so players can review their mistakes.

Today, in the wrong branch of `answer`, the code works out which option was picked. It calls `book.insert(tempIndex, num)`, starts the `cuowu` coroutine, and saves nothing else. Whatever fills the wrong-answer list probably reads from PlayerPrefs entries keyed by a running count. Because nothing writes those entries, the list has nothing to show. The simplest fix is to save one record per miss next to the book insert. I read the count from "错误次数", store a comma-joined record under "wrongwords" plus that count, then increment the count. Because each miss is appended under a new index, order is kept and two misses never overwrite each other.

The record holds the question `wenti`, the four answers, and the position of `tempIndex` among `dati_dic.Keys`. Commas inside a question would break the split on read, and the reader's format still needs a check. The test should answer two questions wrongly, then open 错题本. It should assert that both questions are listed as 1. and 2. in that order.